The menu tests slice the host's output by hand to check what a command printed when the same command runs more than once. Each test does it differently, with Substring and IndexOf up to whatever command comes next, or with Split and Skip. These slices are hard to read and break easily when a script changes. I want one shared way to get the output of each run of a command, used across the tests. The language wrap-round check should also join the language round-trip test, reaching Korean through the menu instead of seeding a saved setting.

The language test in TextsTests runs the options menu twice. It moves to the next language, closes, reopens, moves back and closes. To check what the first Close printed, it takes everything from the first "> OptionsPanel.Close" and cuts it at the next "> GameControl.OptionsMenu". For the second Close it uses Host.After, which probably gives the text after the last run of a command, since the test expects "Best: 0" there. The Escape tests split the output on "> key Escape" and skip the first piece. Other test classes do the same kind of slicing. MenuJobsTests cuts the first PlayButton's output at "> drag", and OptionsJobsTests cuts the first Pause's output at the last "> GameControl.Pause". Every slice depends on which command comes next in that script, so adding a step can quietly move the boundary.

The cause is that the host helpers cover only one case: the text after a command. Nothing gives the output of the first, second or nth run of a command. So I plan to add a helper, Host.Each(output, command), that returns one piece of output per run of the command, in order. Each piece should run up to the next command prompt, not the next run of the same command. That matches what the hand-cut slices mean: what this command printed before anything else ran. I will replace the three shapes of slicing with it. In TextsTests that covers both Escape tests and the language test, and in the other classes the PlayButton and Pause checks. Host.After can stay where a test only cares about the end state. I prefer a host helper to a private one in each class, because the same need shows up in several classes.

I need to check the Escape tests carefully. The old Split pieces ran to the next "> key Escape", so they could also hold output from commands in between. The asserts there look at what the key itself did: an options panel going off, the exit popup on or off, the rate popup closing before the options. Cutting at the next prompt should keep them true. The first key in the back-stack test must still show "RateUsPoupup: off" and not "OptionsPanel: off", and a tighter piece makes that DoesNotContain stricter, not looser.

There is also a separate LanguagesWrapAtBothEnds test. It seeds options_language as 9 in a fresh data folder, opens the options, and checks Korean, then English after next, then Korean after previous. That is the same rule the round-trip test is already close to covering. So I will add a third round to the round-trip script: open the options, go previous, then next, and quit without closing. Previous from English should show 한국어, and next from there should show English again. That means previous[1] holds Korean and next[1] holds English. It reaches the wrap through the menu, not through a seeded save, and it drops the separate data folder. The test comment will now state that the ten languages wrap round.

The edge cases are mostly about order. The third round starts from English only because the second Close brought English back, and close[1] already checks that with "Best: 0". The first check, "Best: 0" before the first prompt, still cuts at "> " directly, since it is about output before any command, and I can leave it as it is. Because the last round ends without a Close, close has exactly two pieces, so indexing it stays in range.

The tests should pin down several things. Español shows after the first next, and the record line reads "Récord: 0" after the first close. English shows after the first previous, and "Best: 0" after the second close. The wrap goes to Korean and back to English. The other classes should keep their old meaning through the shared helper: five hard coins after the first PlayButton, and logGO on after the first Pause.